The render tests in RenderTests (and the start test) are unreliable. The game can open a changelog or welcome popup over the scene, and the "before" screenshot is taken whenever the centre pixels first turn non-zero, which can happen before the system has really settled. We need the tests to start from a clean, settled frame so that before/after comparisons reflect only the action under test.

Right now the test spins for up to five minutes on `Centre(display, game, 9)` until it returns something and every pixel is non-zero, and it uses that first such sample as `before`. That is a poor signal. A popup, a half-drawn scene or a loading overlay can easily give non-zero pixels long before the started system has drawn 100 frames. The settings.toml the tests write also leaves `displayChangelogOnChange` and the interface `welcomePopup` at their defaults, so the changelog or welcome window can cover the centre in both RenderTests and StartTests.

I'm changing the startup hook so that it prints "tests: ready" once `Program.FrameNumber` reaches 100 and then waits three seconds before it acts. The test then waits on that line in `lines`, under the same lock it already uses for "tests: done". After that it sleeps one second, which lands inside the hook's three-second window, samples the centre once, and asserts every pixel is non-zero. This is better than keeping the pixel poll, because the frame count reaching 100 is a real readiness signal. Both tests' settings strings must turn off `displayChangelogOnChange` under [system] and `welcomePopup` under a new [interface] table. The assertion should pin down that the before sample is fully drawn and that it is taken before the act happens.